The closet's outfit designer filter lacks three things. It cannot be compared against a shared "nothing filtered" state, and it cannot be copied while dropping its page groups. It also cannot record that it leaves the designer's side button hidden, so later changes are not re-applied.

Today the filter has a single Clone. It does a MemberwiseClone and then copies the Colors list, so everything else, including the PageGroups array, is carried over as is. Closet code that wants a copy standing on no page must clone and then overwrite PageGroups itself. It also has no common instance to compare against when deciding whether the closet filter is empty. I'm adding an overload taking keepPageGroups. It reuses the existing Clone, so Colors stays an independent copy, and it only swaps in an empty PageGroups array when asked. This avoids repeating that reset at every call site. I'm also adding a static Empty built with a null item source, and a HideSideButton flag, which MemberwiseClone carries into clones.

For edge cases, Empty is a single shared instance, so callers must clone it before changing anything. The constructor and IsFiltered still need a look to confirm they tolerate a null IItemSource. Tests should check four things. Clone(false) gives empty page groups while the original keeps its own. Clone(true) keeps them. Colors lists are not shared between copies. HideSideButton survives cloning.